After exporting to Excel, the saved workbook should open in the user's spreadsheet program. On our Linux desktops it does not open, even though the file is written. I would like it to open with whatever program the desktop has registered for that file type.

Separately, the names of the tax rounding modes used in the amount calculation do not say what they do: one mode rounds up and another rounds down. I want names that match the behaviour, so that nobody picks the wrong mode when configuring or reading the price calculation.

After the Excel export, the code checks that mstrSaveFilePath exists and then calls Process.Start with only the path. That relies on the shell opening the file by its extension. On Linux it does not open the file, so the user gets a saved workbook and no window. I plan to launch the desktop's own opener, xdg-open, and pass the path to it as an argument. I am not writing per-extension logic or hard-coding a spreadsheet binary, because xdg-open already follows the desktop's file-type associations. I quote the path so that folder or file names with spaces reach xdg-open as one argument. A path that itself contains a double quote would still break that quoting, so it is worth checking where mstrSaveFilePath can come from. If xdg-open is not installed, Process.Start will throw. I still need to check how the surrounding error handling reports that. The branch for a missing file, with its existing error message, stays as it is.

In G_fncSumCalc, bytTaxRound selects DecCeil, DecFloor or DecRound at intPos digits. This happens both when a price formula is evaluated through G_fncCalcFormula and when the amount is simply lngCnt times dblUnitPrice. The enum members used for that choice are NAIL and TRUNCATE. Those names do not describe the operations, and "truncate" suggests rounding toward zero rather than a floor. I am renaming them to CEIL and FLOOR and updating the explanatory comment to match. The rename must reach the TAX_ROUND definition in modBaseConstant. I also need to search the project for any other use of NAIL or TRUNCATE. I keep the underlying byte values unchanged, because bytTaxRound probably comes from stored settings and changing the values would alter existing behaviour.

The rename changes no calculation. Each Select Case still maps the same values to DecCeil, DecFloor and DecRound, and any other value still falls through to DecRound.

A test should call G_fncSumCalc for the ceiling mode, the floor mode and some other value. It should cover both the formula path and the plain count-times-price path. The comment's example of 3 units at 1500.5 giving 4501.5 is a good case: if an intPos of 0 means whole units, ceiling should give 4502 and floor 4501. For the export, the check is manual: on a Linux desktop, the exported file, including one saved in a folder whose name contains spaces, should open in the registered spreadsheet application.